Harvest and cowork event reminders are still guarded by the old event-state check. Event info now carries a different state type, so that check no longer compiles or never matches. Reminders must still be skipped when no event is running, and set only for the round the player is taking part in.

In the reminder code, the Harvest and Cowork cases return early in four situations: the event info is null, its State equals EventStateType.Closed, the player's current record is null, or the record's EventNumber differs from the info's Number. The event info's State is probably now the EventState enum in Melvator.Struct, the same one used by the shared EventInfo class (Number, State, IsStateFirst). Comparing it to EventStateType.Closed then either fails to build or silently never matches. That would let reminders be scheduled for events that are not running.

I'll compare against Melvator.Struct.EventState.None, which is probably the value for "no active stage". I'll fully qualify it rather than add a using, because an EventState name elsewhere could be ambiguous. I'll leave the null and number-mismatch checks as they are. The comment still talks about a "closed" event, so I should check that it still reads correctly. I also need to check whether any other EventStateType references remain. A test should confirm two things: no reminder is set when State is None or the numbers differ, and one is set when the event is active and the numbers match.